The foreign-key enumerator's MoveNext repeats the same "advance to the next foreign key, or stop at the end" logic in two places. The duplicated copies can drift apart. It should exist once so both paths behave identically, matching how the keys enumerator should look too.

Right now MoveNext in the foreign-key enumerator has two exits that do the same work. One is the early branch taken once segmentIndex reaches dbSegments.Count. The other is the fall-through at the end, after the segment walk finishes for the current key. Each increments dbForKeyIndex, returns false when it reaches dbForKeys.Count, and otherwise sets currentElement and currentKey to the cast ForeignKey at the new index and returns true. The keys enumerator has the same duplication with dbIndexesIndex and dbIndexes, so I am pulling the step into a private MoveToNextKey in both classes and returning its result from each exit.

This is a pure refactor. The step runs exactly where each inline copy ran, so order and side effects are unchanged. The edge cases to pin in a test stay the same. With no segments, every key should be yielded in turn. With an empty key list, MoveNext should return false. After the last key, MoveNext should keep returning false.